The comments on flagannullachiusuraform in FrmValutazioneAssistita and the sibling forms still say a True flag cancels one close. Nothing sets it True now, so they mislead readers about how these forms close. They should describe what actually happens.

In FrmValutazioneAssistita the field's summary says that while the flag is True the Closing handler cancels one close. The comment inside the handler says the flag is cleared so a later close, for example from the title bar, is not blocked. Both describe a veto that no longer happens. As far as I can tell, nothing assigns True to flagannullachiusuraform, so the check in the handler never sets e.Cancel. Code that closes the form still clears the flag before calling Close. I should confirm per form that no path sets it True before rewording.

I am only rewording comments, not deleting the flag or the dead check. Removing them would touch the close path in every form, and it belongs in a separate cleanup. The same stale wording sits in the other Closing handlers with this flag, so I align them all. Where a form still refuses to close while an import or conversion runs, the comment must keep saying so. Behaviour does not change, so a build is enough to check it.